In the side-by-side comparison form, each preview slot can hold an image or a message explaining why the image can't be shown. Which one is visible depends on z-order juggling at runtime. The slot should clearly show either the image or a readable error message.

Right now SetImage clears the picture and sets lblErrMsg.Text to empty. On success it calls pictureBox.BringToFront(), and on an exception it writes ex.Message into the label and calls lblErrMsg.BringToFront(). The label and picture box overlap, so what the user sees depends on whichever control was last raised. The label also stays in place with empty text. I'd rather make the label's visibility the single thing that decides what shows. It starts hidden, SetImage hides it at the start of each call, and only the catch block makes it visible. The picture box never has to be raised.

For this to work, the designer has to set both lblErrMsg1 and lblErrMsg2 to Visible = false. I'll also reorder Controls.Add so the labels come before the picture boxes. In WinForms, controls added earlier sit on top, so the labels cover the images when shown. A black background with highlight-text foreground keeps the message readable over the image area. The Mono test, where WPF is absent, should assert that lblErrMsg1.Visible is true instead of checking for non-empty Text. Stale text in a hidden label no longer matters.